In `OptionsToString`, the local variable that holds the label for a `Cache.Options` value is named `str`. The name says nothing about what the variable holds. The rest of the code uses French domain names such as `categoriesProduits`, `nouveauxProduits` and `inventaire`, so the variable should be renamed to a descriptive French name that fits them. This is a readability cleanup only: every label returned, in both languages, and the empty-string fallback for unlabelled options must stay exactly the same.

`OptionsToString` switches on a `Cache.Options` value. For each case it assigns either the French or the English label to a local named `str`, chosen by `isAnglais`, and then returns that local. The `default` branch assigns `string.Empty`, so any option without a label, including values added to the enum later, gives an empty string and no exception. The only problem is the name `str`, which reads like a placeholder next to the French domain vocabulary around it. I'm renaming it to `libelle`, which names what the variable actually holds: the display label.

I'm keeping the single-assignment-then-return structure rather than returning directly from each case or turning it into a switch expression. Either would be a larger rewrite, and the goal here is readability with the behaviour untouched. The local is confined to this method, so there are no callers or other files to update. Every branch, including `default`, assigns the variable before the `break`, so it is still definitely assigned at the return. The label strings, the `!isAnglais` tests and the existing comment on the fallback all stay as they are. Tests should pin down that each of `categories`, `categoriesProduits`, `nouveauxProduits`, `prixPromotions`, `tags` and `inventaire` returns the same French and English text as before. They should also check that a value outside those cases, for example a cast integer, still returns `string.Empty`.